The older translation view (the Legacy TranslationControl) cannot host the spelling dialog. SpellingController and SpellingControl accept only the newer TranslationControl. The older view should open the same spelling controller and page, so both views share one spell-check flow instead of two.

SpellingController and SpellingControl keep a field of the concrete newer TranslationControl type. The Legacy control is a separate class in another namespace, so it cannot be passed in. I would rather not fork the controller for the older view. The controller and page only use a few things: ActiveRowNum, ActiveTargetCell as an IEditBox, UpdateView, and SelectCorrectableWord. So I'm narrowing their dependency to an ISpellingHostControl interface written from those calls, and both controls implement it. The controller's SyncInvoke now needs a Control cast, which both views are.

On the Legacy side, ActiveRowNum does not exist yet, so I'm adding it over tgrid.ActiveRowNum, as the newer control does. I'm implementing ActiveTargetCell and SelectCorrectableWord explicitly. The older SelectCorrectableWord takes a start and a length, so the IntRange is unpacked into wordRange.Start and wordRange.Length. An off-by-one there would select the wrong text, so a test should check that the selected span matches the range. The older on-the-fly provider probably builds a controller with no view, so InitializeStartPosition has to be skipped when the host is null.